The support cascade hands back the pair of contacts that bridged as out parameters named bridgeL and bridgeM. Across the cascade and the code that consumes it, these names say nothing about which contact is which. "M" in particular reads like "middle", not like the second side of a pair. Anyone reading Pass, TakenFrom or the per-piece support info has to work out what they mean. I want the bridge pair named plainly, as a left and a right contact, everywhere it appears. Behaviour must stay exactly the same.

Today Pass starts both outputs at -1. When a bridge value is not at or below the current best, it becomes the new best and the left and right loop indices go into bridgeL and bridgeM. TakenFrom checks bridgeL >= 0 and then adds the pieces of both bridge contacts to its result. So the second index is simply the right-hand contact. The local variables are already called left and right, and only the out names hide that. Renaming them to bridgeLeft and bridgeRight makes the signature match what the body does. I am keeping the -1 sentinel and the order of both parameters unchanged.

The same pair leaks into the support info, whose fields are BridgeL and BridgeM. Those need to become BridgeLeft and BridgeRight. That also covers the comments that mention them, the out arguments in the call to Pass, the bridge source branch that maps contacts back to pieces through others, and the call to TakenFrom. C# does not enforce out-parameter names at call sites unless named arguments are used. Even so, every caller still needs a look for named-argument usage, and the rest of the project needs a search for any leftover BridgeL or BridgeM. I am also tidying a few nearby cryptic locals while I am here.

Nothing about the logic changes, so the existing tests should pass without edits. Still, a test should pin down three things. A piece with no bridge gets -1 for both indices. A bridged piece reports the correct left and right contact indices. TakenFrom then includes both bridge pieces exactly once.